When a boss catch does not actually kill the boss, the client still marks the boss event as running, as if a kill effect would follow and end it. Boss event state should only stay active for a real kill, so non-lethal catches end the event immediately.

In the boss-catch handler, Game.isBossEvent is currently set true unless the message is a summon ball with zero rounds (isCarrierBall and rounds == 0) or the caught fish has fishResId 1601, the lucky fruit. The comment says the event runs until its effect ends it. For a catch that does not kill the boss, though, no such effect probably plays, so the flag can stay set with nothing to clear it. The message carries fFlg, and a value of 3 marks a kill. Anything else should be treated like the other early-ending cases.

I am adding msg.fFlg == 3 as one more conjunct rather than branching separately. That keeps the single assignment and the existing exceptions intact. I will also update the comment. The settle box and seat handling that follow stay as they are. Whatever else reads isBossEvent still needs a look, to confirm a false value after a non-lethal catch is handled there. A test should check that a non-kill fFlg leaves the flag false, and that a kill with fFlg 3 still respects the carrier-ball and 1601 exceptions.